In the base-25 / base-125 gene converter, the local integer that holds the combined gene value is called `needed`. The name says nothing about what the variable holds, and the code is hard to read because it is also reused as the remainder output. Part of a wider cleanup of unclear and misspelled names, it should get a descriptive name and behave exactly as before.

In both Base125ToBase25 and Base25ToBase125, one int first holds the whole number encoded by the gene's codons. It is then passed as the `out` remainder of each Math.DivRem call, so it holds the leftover after each division. Base125ToBase25 builds it from Codons[1] and Codons[2] minus 100. Base25ToBase125 builds it from the three base-25 digits. Calling it `needed` suggests a requirement or a count. `value` fits both uses, the full number and the running remainder.

I am only renaming. Splitting it into a value and separate remainder variables would make the reuse clearer, but it would move the change away from a pure rename, and the other files in this cleanup also only rename. The rules stay the same: digits above 24 still give the (10,10,10) fallback, and the 100 offset is unchanged. Existing round-trip tests between the two encodings should pass without edits, and callers such as the enzyme-table fill are not affected.